The order-validation method folds the offer check's result into its error counter, so the error threshold and the final return depend on that offset, which is hard to follow. It should keep the same results but read plainly, matching the sibling validation method.

Today the method calls CrmaValidateDataForOffer into _res and, when it passes, bumps errorsCount once before any field is checked. Field issues are then found with a threshold of more than (_res ? 1 : 0), and the closing return is errorsCount > 0. If no field fails, the count is exactly 1 when the offer check passed and 0 when it failed. So the method already returns the offer result in that case, just indirectly. The offset is a trap: anyone adding a check or reading the threshold has to remember the hidden starting value.

I'll stop seeding the counter, compare errorsCount against 0, and return _res directly. This keeps every outcome the same. Any field issue still logs the collected messages and returns false, an exception still returns false, and otherwise the result is the offer check's. The other validation method uses the same pattern and gets the same cleanup, including its explanatory comments. I still need to confirm nothing between the seed and the threshold reads errorsCount, such as for numbering messages. A test should cover offer pass or fail crossed with field errors present or absent. It should check that the return value is unchanged and that LogError fires only when a field is empty.